The till tests' seeded host database has no payment cards, so the payment screen has no card buttons. That means a sale paid partly by card cannot be exercised. The fixture should give the host a Visa card. Then split card-and-cash payments can be tested end to end.

The fixture seeds the host database with a list of INSERT statements: a station CAJA1, a depot, the CONTADO client, the ITBMS tax, an instance and products such as SOPA. It creates nothing in SATARJ. Because the card buttons on the payment screen are built from the host's cards, a test that presses CARD::VISA would find no such button. I want a split-payment test: 3.00 on Visa and the rest in cash with 5.00. It should check that both payments reach the fiscal printer journal and that the summary's txtChange reads 2.65.

The smallest fix is one SATARJ row, with CodTarj 'VISA', Descrip 'Visa' and Activo 1. It sits among the other reference data so every test station gets it. Activo is set because inactive cards are probably filtered out of the buttons. Other tests should be unaffected, since an extra card only adds a button. SATARJ may require more columns than these three, and that needs a look.